The persisted store that tracks in-flight order references, protection order links, close conids and follow-ups is reached through a field named `durableGate`. That name says nothing about what the store does. The field should be renamed across the client so it reads as an order-link store, with no change in behaviour.

Today, every path in the client that records an in-flight reference before sending goes through `durableGate`. That includes order amendment, batch submission, protection legs, exits, and the close flow that sets the close conid and follow-up. The same field releases those references once an outcome is known, and it also answers link and allocation queries such as `GetLinksByConid` and `GetAllocatedVolumes`. What the store actually holds is order links and in-flight markers, not a gate. The name misleads anyone reasoning about crash recovery. Renaming it to `orderLinkStore` makes each call site say what it touches.

This is a pure rename. The method calls and their arguments stay the same, including `UpsertInFlight`, `RemoveInFlight` and `AddProtectionOrderId`. The ordering also stays the same: the reference is recorded and `SaveState` runs before the send. The field declaration and every access have to change together. That covers accesses through `Client.` and `owner.` in nested types, and probably any other partial files that still reference the old name. Existing tests around in-flight tracking should pass unchanged. A build with no remaining references to the old name is the main check.